The deep-sky view and several other UI files carry noise that makes them harder to read. There are redundant casts to ImString around strings handed to ImGui calls, and redundant (double) casts on floats before they are rounded. A boolean holds the result of BeginCombo and is then tested once. A temporary local holds a label's text before it is drawn. Marker fields are unpacked by hand inside a loop. I want these cleaned up so the code reads directly. Behaviour must not change: the same text, the same rounding and the same combo and marker handling.

Right now the deep-sky view wraps strings in an explicit (ImString) cast before passing them to ImGui. This happens for the type, identifier and magnitude text in the details panel, and for the type-name width measurement done with CalcTextSize. UpdateMagnitude casts the float cutoff to double before calling double.Round. The catalog combo stores BeginCombo's result in searchCatalogChanged, and that name is also misleading, since the call only reports whether the popup is open. The marker loop copies Entry, Direction and Control into locals on a single line. None of this changes what the code does. It just adds clutter.

The casts can go because the same calls already take plain strings elsewhere. InputText, Selectable and the BeginCombo preview are all passed strings directly, so the string-to-ImString conversion probably happens implicitly. Likewise float converts to double implicitly, so double.Round(cutoff, 2) resolves to the double overload and gives the same value. For the loop, I deconstruct each marker directly into (entry, direction, control). That only compiles if the marker type supports positional deconstruction with those three members in that order. I need to check how _markers is declared. If it is a record or tuple with that order, the loop body stays the same. If the order differs, the names would silently bind to the wrong fields wherever the types line up, so this is the one edit I must get exactly right. I inline the combo condition rather than rename the variable, since nothing else reads it.

The same cleanup belongs in the files that share the pattern. MultipleStarView has interpolated error messages and an InvisibleButton id wrapped in ImString. SkyLabelRenderer has a throwaway text local. DeepSkySettings casts MagnitudeCutoff to double before Math.Round. Keeping that last one consistent matters: the view's displayed cutoff and the settings' visibility test should both keep rounding the same float to two decimals, so the number shown and the filter agree. The comment beside that test describes the behaviour, not the cast, so it stays accurate.

No new behaviour needs tests. What a check should pin down is that nothing moves. The magnitude label still formats as F2 with the invariant culture and is only rebuilt when the rounded value changes. The visibility filter still compares against the rounded cutoff, and an object right at the cutoff stays visible. Markers are still drawn at center plus direction times radius with the correct entry and control. A successful build plus a quick look at the deep-sky tab, the multiple-star error paths and the sky labels should be enough.